The chat box has two reliability problems. Auto-logging chat can fail when several lines arrive close together. Overlapping writes try to append to the same log file at once, and one of them can hit an IO error because the file is already open. Separately, a chat message containing text that looks like a link but is not a valid URL throws while the hyperlink is being built. Chat logging should keep every line without errors, and malformed links should show up harmlessly instead of crashing the message rendering.

The auto-log method builds a path per galaxy, or a global chat path, and creates the file if it does not exist. It then opens a writer with File.AppendText and awaits WriteLineAsync. The method is async, so a second chat line can enter while the first writer is still open. Both then open the same file and can collide, because AppendText probably holds an exclusive write handle. The create-then-append step is also a check-then-act race. I want to serialize the whole block with a static SemaphoreSlim with a count of one. A plain lock can't hold across an await, and SemaphoreSlim.WaitAsync doesn't block the UI thread. I make it static because several ChatBox instances may write to the same files. One lock for all log paths is coarser than per-file locking, but writes are short and it keeps things simple. The Release goes in a finally so an IO exception can't leave the semaphore held. The writer's disposal happens inside the try, before the release.

For links, the code prefixes "http://" when needed and then calls new Uri(url), which throws UriFormatException on bad input. I switch to Uri.TryCreate with UriKind.Absolute and set NavigateUri only on success, so the text still renders as a hand-cursor link. Because of that, the click handler has to handle a null NavigateUri and return early before it shows the open-link confirmation dialog.

Tests should cover concurrent auto-log calls, checking that all lines land with no exception. They should also cover a malformed URL, checking that the message renders and clicking it does nothing.